Several app services misbehave in ways the test suite never catches. A repeated frame load makes "Go back" navigate back more than once. "Search" is never recognised. With nobody signed in, unsafe programming counts as allowed. Social links break on titles such as "Fast & Furious #7+". Overlapping presence confirmations or playback parental checks are not each answered exactly once. Sign-in can proceed before an authenticated user exists. Each should behave correctly, and the tests should pin every case so the bugs cannot return unnoticed.

The services side has a handful of independent faults, and my job in the test file is to turn each into an assertion that fails today. The voice service's frame-load handler calls InitializeGoBackCommand, which subscribes a fresh lambda to the shared VuiCommands.GoBack.Executed event every time. A second XboxApplicationFrameLoadedMessage therefore leaves two handlers, and hearing "Go back" sends NavigateBackMessage twice. The same handler never initializes SearchCommand, so it stays null and "Search" is missing from the grammar.

For the back command I'm moving the body into a named method and doing a remove-then-add on the event. That makes the subscription idempotent without tracking a "loaded once" flag that would need resetting in tests. An inline lambda creates a new delegate each time, so it can't be removed with -=, and that is why the named method is required. In the test I send the frame-loaded message a second time before saying "Go back", count NavigateBackMessage registrations, and expect exactly one. I also resend the message before the gamepad B press, where the existing expectation of a single sound and five pages should still hold. For search, I add the global service's SearchCommand to the VUI bar's primary commands, hear "Search", and wait for SearchPage. That only works once the command is initialized against the service grammar before the grammar loads.

AllowUnsafeProgramming uses All over the signed-in list, and All is vacuously true for an empty list. Signing out the last gamer currently reports that unsafe programming is allowed. I'll require a non-empty list. The existing sign-out test already signs out Bob, so signing out Alice afterwards and asserting false covers the empty case.

The social link provider only lower-cases titles and swaps spaces for '+', leaving '&', '#' and '+' raw. Those characters split or truncate the query. I'm choosing Uri.EscapeDataString and then turning "%20" back into '+'. That keeps the existing "the+matrix" shape while escaping everything else, and it beats hand-listing reserved characters. The test pins exact strings: the movie title "Fast & Furious #7+" becomes q=fast+%26+furious+%237%2B, and the series name "Law & Order" in the episode link becomes q=law+%26+order with season 1, episode 1.

In the authorization service, the redirect path treats success as enough and reads AuthenticatedUser.IsNewEula, which throws if no user is authenticated yet. I'll require both conditions and let the failure branch handle the rest. Stopping the service should also unregister ServerConfigDownloadedMessage and the UserSettingsAvailable handler. The token request maker dereferences args.Token in its Completed handler; a null token should come back as null. The EAS service's StopService is empty and should detach its message and timer handlers. The sign-in test now sends ServerConfigDownloadedMessage and waits for SignInPage before signing gamers in, so the flow starts from the state the app really reaches.

Two overlap cases need care. Two CheckPlaybackContentAccessibility calls on the same movie probably share pending state today, so a callback may be lost or fired twice. The test runs until the second callback fires and asserts the first fired exactly once. For presence, two BroadcastVideoPresence calls each raise a sharing confirmation. I answer both through AnswerNext, then wait until PRESENCESTATUS reads "Watching Sample Series Title", so the later episode wins and neither prompt is dropped. Whether the presence and parental services need fixes beyond these tests still needs a look in their code.